The SignalR client registers its encoder wheel handler under a hard-coded method-name string. That string can silently drift from whatever name the server sends, and then the client stops receiving updates. The client should take its hub method names from one shared definition, as the other SignalR clients are being changed to do.

Right now the client starts the hub connection with StartAsync, then subscribes with _hubConnection.On<EncoderWheelSignalRMessage>("SendEncoderWheelCallback", encoderWheelAction). That literal has to match the name the server invokes, character for character. If either side renames it, the handler just never fires, and nothing fails at compile time. The connection-status, profile and DPI-level client has the same problem, and I'm moving it to constants in SignalRMessageNames in Altevex.SharedCore.IPC. The encoder wheel client should follow the same pattern and use SignalRMessageNames.EncoderWheelMessage.

The registration stays where it is, after StartAsync and before the break out of the retry loop, so the timing doesn't change. I still need to check whether the server-side sender uses these constants or its own literal. Until it does, the drift risk is only half fixed. It's also worth confirming that EncoderWheelMessage's value is "SendEncoderWheelCallback", so current servers keep working. A test should pin that each constant's value equals the method name the hub actually invokes.